The shared helper classes under RalveDor.Classes and RalveDor.Models have moved from the Melrolia prefix to Daqiq. This cash-flow reconciliation report still calls RalveDor.Classes.MelroliaMoneyPrint.FormatBase for the opening/closing cash difference message and the report note. It needs to use the renamed money-print helper so it keeps building and formats amounts the same way as the other reports.

Right now, when the opening and closing cash don't reconcile, this file builds two texts. One is the MessageBox fallback, used when backendMessage is blank. The other is LblReportNote.Text. Both embed Math.Abs(opening) and closing, formatted through RalveDor.Classes.MelroliaMoneyPrint.FormatBase. The helper families are moving to a Daqiq prefix. Other report, form and item files are switching to DaqiqMoneyPrint.FormatBase, DaqiqMoneyPrint.BaseColumnFormat, DaqiqDecimalPrecision and DaqiqErrorHandling. If the old class name goes away, this file stops compiling.

I could keep a Melrolia alias or forwarding type, but that leaves two names for one helper. So I'm replacing the class name at each call site. The arguments, the Arabic wording and the existing asymmetry stay exactly as they are: opening is wrapped in Math.Abs, closing is not. That makes this purely a rename with no behaviour change. I still need to check that no other Melrolia money-print references remain in this file or the rest of the project. Some identifiers keep the old name for now, such as the "MelroliaAccountLookup.EnsureRowsById" string and MelroliaLanguage. A test should confirm that the note and the message text for a known opening and closing pair come out identical to before.